The donation activity panel throws a null reference when the activity's config entry is missing or not yet available, because it reads the server reward from that config unguarded. In that case the panel should skip the progress display instead of crashing.

Right now the progress block looks up Group2Scores on Cfg.CActvDonateServerReward.Instance using cfgActvC.ServerReward. It assumes cfgActvC is always set, but it can probably come back null from a config lookup for an unknown or stale activity id. When it does, reading ServerReward throws, and that stops the rest of the refresh. The block already uses TryGetValue to skip itself when no score group exists. So the simplest fix is a null check on cfgActvC ahead of that lookup, inside the same condition. A missing config then behaves like a missing score group: the text and slider are simply left alone. I don't want an early return, because that could skip later UI updates in the method that don't need this config.

One edge case is still open. The comment above the block warns that an empty score list would throw on Vals[Count - 1], and this fix does not deal with that. A test should refresh the panel with a null config and check that it does not throw. It should also check that a valid config still shows text like "7,500/20,000" and puts the slider at 0.375.